The debug form builder's constructor uses leftover placeholder names for its locals. One is the array of reflected methods on the debugged object and one is the per-method function control. The names read like sample-code boilerplate and hide what each variable holds. I want clear, descriptive names so the loop that builds function and sweep controls is easier to read and maintain. Behaviour should not change.

The constructor reflects over debugClass.GetType().GetMethods(). It skips any method that carries DisableDebug, without looking at inherited copies of the attribute, and any method whose name contains "get_" or "set_". For each method left, it builds a DebugFunctionControl and a DebugFunctionSweepControl. The method array is called myArrayMethodInfo and the per-method control is called subNewFunctionControl. Neither name says what the value is. I'll rename them to methods and functionControl, which matches the plain names already used around them: functions, sweepFunctions, sweepControl. The sweep control class has the same leftover-naming problem with myIParameterInfo, so I'm changing that to parameters there too, so both files read the same way.

This is a pure rename of locals. The filtering stays exactly as it is, even though it has quirks: inherited Object methods like ToString still get controls, and any name containing get_ or set_ anywhere is dropped. The same goes for the dynamic assembly naming. The myAssemblyName, myAssembly and myModule fields are members, so renaming them would reach further, and I'm leaving them for now. I need to make sure every use of the old local names is updated so the build still compiles. No new test is needed. The existing behaviour should be the same, meaning the same set of function and sweep controls is produced for a given debug object.